The oscilloscope window has three faults. Channel 2 shows channel 1's parameter name, and the window can crash when the channel 2 position, range or trigger objects are absent. A negative horizontal offset pushes the start of the sample fetch past the visible start, so the left edge goes blank. Autoscale on a flat or empty trace sets a zero or negative volt range. Each should behave sensibly.

In the constructor, param2Name is read from p.name, which is the first channel's parameter, not p2. This copy-paste slip mislabels channel 2. The neighbouring assignments dereference py2, sy2 and tra2 directly, which probably throws when a single-channel window has no second channel. I'll read p2 and use null-conditional access on all four, so a missing second channel leaves a null name rather than an exception. Whatever consumes these names afterwards still needs a look to confirm it tolerates null.

The sample fetch starts at startTime - x_offset * 100. When x_offset is negative, that start lands after startTime and the early part of the window gets no points. Clamping with Math.Max(0, x_offset) keeps the extra look-back for positive offsets. The other plotting window builds the same interval from this.x_offset, so it gets the same clamp. For autoscale, when m1 is not greater than m2 (a flat signal or no samples), I keep the previous range and only recentre the offset. Tests should cover a window with no second channel, a negative offset, and autoscale on a constant signal.